Several of the journey tests (daily chest, rate prompt, settings and debug screen, pet quest feeding, level-up screen, "new" markers, debug cheats) don't really travel the journeys they name. They force private fields, send internal messages, call screen and cheat methods directly, and switch screens from code. So they can pass even when the buttons, screen links or save-and-relaunch path a player relies on are broken. The tests should reach each screen and action the way a player does: tapping controls, quitting and relaunching where the journey spans launches. They should check what the player sees.

Today these tests start with Boot() and then take shortcuts. J41 sets nextRewardDue to two hours ahead through Scenes.SetField, opens the daily screen with ShowScreen and sends "OnTap" to each chest. J44 sends OnFinishLoadSaveGame and OnLoadingScreenComplete messages by hand and drives RateAppModal.CustomResponse. J45 and J46 open the debug screen with ShowScreen, and J46 calls DebugScreen methods such as AddOneLevels directly. J35 switches off the AwardManager and uses the carrot through the item API. J40 writes the level field and calls SetLevelUpScreen. None of this proves that a button exists, is wired, or leads where the journey claims.

My plan is to give every journey a real entry point. The file already has TapTo(control, screen) and a Tap for a game object. I add a Tap that takes a control's name and finds it with GameObject.Find. I also add one helper that boots a debug build by setting Debug.StandInReleaseBuild to false before Program.Boot. It then goes settings button, settings screen, debug button, debug screen. J45, J46, J40 and the relaunch in J44 all need that route, so it lives in one place. For J40, the level comes from tapping the debug screen's AddOneLevels, since nothing in the game raises it. The screen is opened with its ShowLevelUpScreen button. The existing expectation of label "3" then depends on the starting level plus one, which probably holds but needs a check.

J44 is the biggest change. Instead of faking load messages, I set currentPlayTime to 2000, call Application.Quit and wait up to 60 frames for EngineHost.HasQuit so the quit's save runs. Then Program.ResetKeepingData and a fresh boot show whether the prompt appears on the next launch. The "yes"/"no" answers become taps. The debug screen's OnRateThisApp button reopens the prompt for the feedback path. "Shown once" becomes another relaunch, a few frames, and the modal still inactive.

Some edge cases. GameObject.Find only sees active objects and returns the first match. Names like "CloseButton", "yes" and "no" must therefore be unambiguous among what is active when tapped. That ordering matters right after screen changes. In J41 I no longer fix the due time, so the countdown pattern loosens from hours 01–02 to any two digits. I also cover the settings screen's daily button, which should hand the screen setup data 5. In J35 the feed loop taps the carrot's GameItemButton at most three times while the quest count is above zero. It then escapes and waits up to 300 frames for QuestsCompleted to reach 1. I drop the queued-award assertion because the award display is no longer disabled.

J45 keeps the Metrics toggle check and its PlayerPrefs key. Its way back becomes the close buttons of both the debug and settings screens rather than the Escape key. J43 widens from the shop flag to the visible markers. The game-select marker should show and bounce with the same TweenScale target as the manager's chestTween, and the store marker should stay dark. A new item should light the store marker after a screen change, and seeing it once should clear it at the next change. The PlayerPrefs assertions stay.

The tests should pin down exactly this: each screen reached from its button, and the state change observed through the visible result or the saved value. J46's cheats go by tapping their named buttons, including the release-build case where AddOneLevels does nothing. EngineHost.Exceptions stays empty throughout.